When an admin edits another user's profile by sending that user's Id, the update is applied to the admin's own account instead of the target user. The update call, the role update and the published profile-update message all use the caller, so an admin can end up changing their own profile and roles. A request with no roles also fails instead of leaving roles alone. Separately, the bulk block/delete admin check looks at the wrong collection of users. Admin edits of other users should land on the right user, and a request without roles should keep the existing roles.

Today the profile update method checks `request.Id > 0 && currentUser.Id != request.Id`, clears `device`, and throws NoRights if the caller is not allowed. After that it keeps working with `currentUser`. It passes `currentUser` as `User` to `_userManager.UpdateProfile`, passes it as the second and third arguments to `_roleService.UpdateRoles`, and sets it as `User` in the `UpdateProfileMessage` it publishes. So the permission check is about the target user, but every write goes to the caller. The role call also reads `request.Roles` directly, so a null `Roles` throws an `ArgumentNullException` from `Select`.

I will add a local `profileUser` that starts as `currentUser`. Inside the branch for another user, once the rights check passes, I load the target with `_userService.Get(request.Id, false)` and throw NotFound if it is missing. I would rather do this than reload a user inside the user manager, because the method already knows which branch it is in, and any other caller of `UpdateProfileData` keeps its current meaning. `profileUser` then goes to `UpdateProfile`, to the message, and as the second argument of `UpdateRoles`. `currentUser` stays as the third argument, because that argument is probably the acting user whose rights decide which roles may be granted. The role update only runs when `request.Roles` is not null, and `request.Roles` is only rewritten in that case.

In the block/delete method, the admin check over `blockUsers` should use `users`, so that every requested user's customer is checked against the caller's admin roles. I still need to check how those two collections are built.

Tests should cover these cases:
- An admin updates another user, and the target is saved and published, not the admin.
- The request carries an Id that does not exist and gets NotFound.
- The request has null roles and leaves roles unchanged.
- A self-update behaves as before.
- A block request that includes a user from a customer the caller does not administer is rejected.